Conditions loaded for infant and child patients point their X-ray images at the Adult folder instead of the Infant or Child folder, so young patients show adult images. Each age should get its own folder, chosen once. A related list-building step also copies nodes it should skip.

When a condition is read, the code picks an age subfolder under the user X-ray directory. Each test is guarded by !File.Exists on str2, which is a directory path, so the guard is always true. An age under 1 first gets "Infant", then "Child" because it is also under 10, then "Adult" unconditionally. Every age ends up in Adult. The comment even says each test falls through, which is the bug, not the intent. I could switch to Directory.Exists, but that would ask whether the folder exists on disk, and that is not the rule. What I need to know is whether a folder has already been chosen. So I compare str2 with userXRayDirectory, and each test applies only while that is still equal. The result is Infant below 1, Child below 10, and Adult otherwise. A test should pin ages 0, 9, 10 and an adult, and check the path passed to addCondition.

Separately, the branch under flag1 appends linkedListNode2.Value to linkedList2 regardless of flag2. It should append only when flag2 is also set. I still need a look at how flag2 is computed in that loop, to confirm it is the intended filter.